When an action node's next-action list is swapped at runtime, the node keeps its old position in that list. A rotation node that has already advanced can then skip the new target or index past a shorter array. Rewiring should make the node start over at the first entry of its new list.

Today `nextNum` is the index into `wn` used by the none and rotation styles. Only rotation advances it, and only `reset()` returns it to 0. `changeNextAction` assigns a new `wn` and leaves `nextNum` alone, and there is already a doc comment admitting that a shorter array can leave it out of range. `changeAction` has the same problem: it replaces `wn` with a one-element array holding the given action and ignores the tag. A rotation node that has fired once is then pointing at slot 1 of an array that has only slot 0. So it probably either throws or wraps away from the new action, depending on how the dispatch code bounds the index, which I still need to check.

The simplest fix is to zero `nextNum` wherever `wn` is replaced, in both methods. Clamping would keep a stale position that means nothing in a different list, and calling `reset()` might do more than reset the index. I also need to update the field's doc comment and drop the warning comment. A test should drive a rotation node past its first entry, rewire it through `ActionChangeAction`, fire it again, and assert that the new node runs while the old second entry never does.